The alerts list view model has naming and redundancy problems that make it harder to read. The backing field for `WallItems` is misspelled. The load routine keeps a separate count of the fetched items alongside `items.Count` and uses both. It also builds a throwaway local list before assigning it. I want this tidied so it reads cleanly, with loading, pagination and unsubscribe behaving exactly as they do today.

This is part of a naming and clarity pass over the view models. Other view models get the same treatment, such as `_ListItems` becoming camel case and redundant `Equals(true)` checks being dropped. Here `_walitems` is misspelled, so I rename it to `_wallItems` in the property getter, the equality guard and the setter. The `OnPropertyChanged("WallItems")` call is unaffected. The rename changes nothing outside the class.

In the load method, `itemsSize` is set from `items.Count()` right after the `ToList()`. Nothing in that method's lines writes to `items` in between, so it always equals `items.Count`. Having both is confusing, because the unsubscribe check compares `items.Count` to `RowCount` while the later check uses `itemsSize`. I drop the extra variable and use `items.Count` in both places. Someone reading it then sees one count compared against `RowCount` two ways. The `walList` local only exists to be assigned to `WallItems`, so I assign the conditional expression directly. On pagination it still appends to the existing list, and on first load it still replaces it. A new list is produced either way, so the reference check in the setter still raises the change notification. Behaviour should not move at all. Tests should pin down three things: a full page keeps the `CellAppearing` subscription, a short page unsubscribes, and paging concatenates onto the earlier items in order.